In TableGrid, a few names break the style used elsewhere and make the grid code harder to read. The local helper inside OuterBounds that checks for a word between two positions starts with a lowercase letter, unlike the other methods. Two loops that walk the column boundaries in xs use cryptic single-letter counters: one is `u`, and the other is `l`, which looks almost like `1` next to index arithmetic such as `xs[l + 1]`. I want these names made clear and consistent, with no change in behaviour, so the column-splitting code is easier to check.

OuterBounds declares a local function, hasWordAt, that tests whether any unit's centre along the axis falls in [a, b) and its centre on the other axis falls inside `across`. It uses that test to decide whether to add `low` before the first bound or `high` after the last. The lowercase name is the odd one out, since local functions should follow the same PascalCase convention as methods. I'm renaming it to HasWordAt and updating its two call sites. Nothing else references it, because it is local to the method.

The two loops are the real readability problem. In the wrapped-band code the counter `u` runs while `u + 2 < xs.Count`, and it takes each cell between xs[u + 1] and xs[u + 2], which skips the first boundary because that is the stub. In the other band code the counter `l` runs while `l + 1 < xs.Count` and slices between xs[l] and xs[l + 1]. With `l`, the expression `xs[l + 1]` is easy to misread as `xs[1 + 1]`, and the two loops use different letters for the same idea. Naming both counters `col` says what they index and makes the two loops read alike. I'm not adding a helper to share the loop bodies, because the offsets differ (+1/+2 against +0/+1) and that would be more than a rename needs.

I have to keep the bounds exactly as they are: `col + 2 < xs.Count` in the first loop and `col + 1 < xs.Count` in the second. The index expressions, and the width term xs[col + 2] - xs[col + 1], must carry over with the same offsets. I should also check that no other variable named `col` already exists in either enclosing scope. C# would reject the clash at compile time, but it's worth a quick look.

Since behaviour is unchanged, no new test is needed. The existing table-grid tests should pass untouched. If there is a test for OuterBounds that adds an edge only when both the margin gap and a word are present, it already guards the renamed helper.